A TOA (table of authorities) entry field that has no \l switch cannot be turned into a tag today. The long-form parsing assumes the switch is always there, so for such a field it reads the wrong span of text or throws. Fields without a long form should still parse: the long form stays empty, and the category and short form are read as usual.

In CreateJalsalixTATagObject the long form is found with fullText.IndexOf("\\l \"") + 4. When the switch is missing, IndexOf returns -1, so pos1 becomes 3. The code then searches for the next quote from index 3 and calls Substring(pos1, pos2 - pos1). That either takes an unrelated piece of the field code or throws when no quote follows. It also passes those bogus offsets to domOperations.GetFormattedText. The existing comment already describes this failure. An exception probably ends up in the method's malformed-tag path, which logs and returns null, so a valid field without \l is lost entirely.

The fix is to guard the long-form block on pos1 > 3, the value that can only come from a real match. When it fails, LongForm and LongFormFormatted are left unset. I am not restructuring the method around a separate IndexOf result variable, because the pos1 > 3 check is cheap and reads in step with the offset math right next to it. The category and short-form parsing below keep the same IndexOf + offset pattern, and I leave them as they are. The summary and inline comments need updating to say a missing \l means no long form. I should also check whether callers treat a null LongForm differently from an empty one. Tests should cover a field with only \s and \c, expecting a non-null tag with no long form, and a normal field whose long form is still extracted and cleaned.